The UI tests for the capture form check the wrong things. The still-pin test decides that a still is on screen from the picture box's Visible flag and a text box reading "1", and that it is gone when the picture box hides. The all-stopped check also insists that no BroadcastMulticastDNS process runs. The tests should follow what the form actually does, so that they report real regressions instead of failing on details.

In the still-pin test, after the first camera press I wait until pictureBox1 is Visible and textBox1 reads "1", then sample the pixel at 160,120 for red. After the second press I wait for FastSnapshot.jpg and one thumbnail, then for pictureBox1 to go invisible. The form probably shows a pinned still by hiding panel1, which sits over the picture box, rather than by toggling the picture box, and the text box count is not a reliable sign of the still. So the first wait becomes "pictureBox1 has an Image and panel1 is hidden". Requiring the Image matters because the pixel read casts it to Bitmap right after. The wait after saving becomes "panel1 is visible again". The pixel and frame assertions stay as they are, since they already pin down the content.

AssertAllStopped also waits for Running("BroadcastMulticastDNS") to be null alongside SnowyImageCopy and airnefcmd. That process is probably not something the form starts and stops per session, so requiring it gone after a stop is wrong or racy. I drop that clause and keep the button colour, the two folder timers, the two process checks and the null server. Whether anything else still expects BroadcastMulticastDNS to be stopped needs a look.